The confirmation dialogs in the presentation editor carry the generic names Confirm and Confirm2. That makes it hard to tell which one asks about deleting a drawing and which one asks about saving unsaved lesson changes before leaving. Each dialog should have a name that states its purpose, so that handlers and visibility toggles read clearly and the two dialogs are not mixed up when someone edits this code later.

Right now the delete-drawing path checks System.IO.File.Exists(Path), shows Confirm, detaches the previous deleteDrawingNegativeClick and deleteDrawingPositiveClick delegates, and attaches new ones. The positive delegate deletes the file, collapses the dialog, greys out drwLoad and disables it. Separately, when isPresentationChanged is true, navigation shows Confirm2, the second confirmation dialog mentioned in the comment. Its Negative and PositiveClick handlers, wired in the other file, either discard changes or save them and then navigate to CreatePresentation. Nothing in the names tells the two dialogs apart. I'll rename Confirm to ConfirmDeleteDrawing and Confirm2 to ConfirmSaveLesson. I'm doing a straight rename rather than adding comments or wrapping the dialogs, because the names are what every call site reads.

Behaviour must stay exactly as it is. The order of the -= then += handler rebinding stays, and so does each Visibility value: Collapsed versus Hidden, as the existing code uses them. All eight references in this file change, and every Confirm2 reference in the other code-behind changes too. The x:Name declarations in the XAML also have to change, and I'll search for any remaining Confirm or Confirm2 uses so the build doesn't break. Alongside this I'm fixing the method name fillNotesAndSheetsheet to fillNotesAndCheatSheet, and its definition has to match. A test should check three things: deleting a drawing still removes the file and disables drwLoad, cancel only hides the dialog, and unsaved changes still bring up the save prompt on navigation.